HostState does not keep all the state it is given. The constructor drops the progressive value and never stores the last ping reply time. Clone leaves out the host name and the last ping reply. Constructed and cloned host states should keep every field.

Right now the HostState constructor sets _progressive to 0 no matter what argument it gets, and it never assigns _lastPingReply at all. Clone copies the MAC address, _lastPing and _lastDataRecived, but leaves _hostName and _lastPingReply at their defaults. Code that builds a HostState with a starting counter, or clones one to take a snapshot, silently loses that data. The comments in the code spell this out as intended behaviour, but it makes the copies wrong.

The fix is direct. I assign lastPingReply and progressive from the constructor arguments, copy _lastPingReply and _hostName in Clone, and delete the comments that describe the old behaviour. Tests should build a HostState with a nonzero progressive value and a set lastPingReply and check both are kept. They should also check that a clone carries the same host name and last ping reply.